When a user logs out and logs back in, tool windows from the old session, such as the symbol specification window, stay open. They are hidden along with the main window. Because they linger, the new session cannot open them again the way the first session did. Logging out should close the old session's windows, so that after logging in again the same windows open normally.

App.LogoutAsync prepares the account switch, logs the BriveTra client out and hides the main window. It then shows the login dialog. Nothing closes the windows that TradingWindowManager opened or the windows the main window owns. They are probably hidden along with the main window but still alive, and so they block the next session's request to show them. The fix belongs in the logout path. After the client logout and before hiding the main window, I call TradingWindowManager.Instance.CloseAllWindows() and also close every window in MainWindow.OwnedWindows, working from a copy of the list because closing changes it. I do both because some owned windows may not be tracked by the manager. I won't patch the individual Show methods to unhide stale windows: those windows still hold the old session's state.

The logout test in StartJobTests should open the symbol specification window through TradingWindowManager.ShowSymbolSpecificationWindow before logging out. It should then assert that no SymbolSpecificationWindow remains once the login window is visible. After logging in again, it should ask for the window a second time and wait for it to appear. That step pins down that the new session can open it just as the first one did.